The home-delivery fleet screen has no test coverage in the customer test suite. Nothing checks that a held home-delivery invoice shows up when the fleet screen is opened from the main menu, or that "out for delivery" with a note updates the tracking status and writes a log entry. Nothing covers the rule that a failed delivery needs a written reason and then closes the order, or that an invoice that already has a courier starts as ready, logged by the system. Tests for these journeys are wanted so regressions in delivery tracking are caught.

The test class already has fixture helpers for creating customers, opening the main menu and reading grid columns. There is nothing that produces a home-delivery invoice, though, and nothing that drives the fleet screen. To test the fleet screen I need an invoice in the state the sales screen leaves it: held, with the delivery flag set. I will insert it straight into dbo.InvoiceInfo. The ID is the current maximum plus one, the number is prefixed "D-", the status is 0 and IsDeliverySuspended is 1, with a total and balance of 75. It takes the customer's row ID by matching the trimmed customer code. The salesman ID is a parameter because, by the second scenario, whether the invoice has a courier decides the order's starting status.

I open the screen the way users reach it, through menu.OpenFleetManagementScreen on the main menu. Then I pump DoEvents and pick the last open frmFleetManagement. The screen works on the selected row of dgwOrders, so I need a small shared helper that finds the invoice in the colInvoiceId column, asserts it is there, clears the selection and selects that row. The helper returns the index, which lets the happy-path test read colStatus for the same row later. Selecting the row should fill txtCustomer, and asserting the customer's name there confirms the selection took effect.

The first journey, J-B08, sits with the other journeys. With salesman 0 the order should start as "new". I set a note, click btnMarkOut, and then check the database directly. DeliveryFleetTracking should hold out_for_delivery and the note, and ClosedAt should stay null. DeliveryFleetLog should hold exactly one row, new>out_for_delivery, with the actor "admin". Finally the grid should show the Arabic label for out for delivery on that invoice's row. I reselect through SelectOrder before reading it, because the grid probably reloads after the action and the row may move.

The second scenario belongs under rules and error paths. An invoice with salesman 1 should be tracked as "ready" as soon as the screen loads. Its log row should read new>ready, attributed to the system actor, "النظام". I then clear the note and click btnMarkFailed. The screen must refuse with the exact message asking for a reason, which I read through the captured answers, and the status must stay ready. After that I reselect the order, since a refused action may also have refreshed the grid, enter a reason, and click again. The status should become failed and ClosedAt should now hold a Date.

There are a few edge cases to watch. The ISNULL on ActorName in the first log query guards against a null actor. That query also collects every log row for the invoice, so it will catch an extra log entry written on load. Because the ID is computed as max plus one, the tests assume no parallel inserts on the same fixture, which is likely true for this collection. Using Unique names keeps the name assertion from matching an earlier test's customer.

I am not changing production code here. If the fleet screen does not already expose these controls and the menu method to the tests, that needs checking. The tests pin the tracking rows, the log rows with their actor, the required-reason rule and ClosedAt being set only on closing.